Civilians can pay for a home more than once. After paying, an actor is marked as having a home pending, but nothing stops it from buying again before the home exists. The walk to the campfire to buy also only happens once per check interval, so it moves in bursts or stalls. Each civilian should buy one home and walk to the campfire steadily.

Right now `ProposeIntent` in CivBehavior skips dead and baby actors and those with a non-null "home" on the blackboard. It then counts `timer` down and only proposes something once per CHECK_INTERVAL. The comment says plainly that "home_pending" is set after paying but not checked here, which is how repeat purchases happen. The walk is the second problem. When the actor is farther than the `distSq > 1.5f` threshold from the campfire, it gets a "going to buy home" intent only on ticks where the timer has run out. The intent is probably used up once it resolves, so between checks the actor has no walk intent.

I add a check for `home_pending` as a bool next to the "home" check, so paid actors stop proposing. While the actor is still out of range I set `timer = 0f`, so it is checked again next tick, the same way the missionary walk in NationBehavior works. I don't shorten the interval for everyone. A test should show that an actor pays only once, and that it keeps walking on every tick until it reaches the campfire.